Finishing or leaving a campaign race can crash. This happens when the racer's stage results contain empty entries, for example stages not yet run or a race abandoned partway. Totals for points, kills, drifts and attempts should simply skip those entries, so that race results and campaign rewards show correctly.

The Racer aggregate properties all sum over StageResults filtered by r.IsFinished. If any slot in StageResults is null, that lambda throws a NullReferenceException as soon as the total is read. Settling a campaign race is being reworked so that results can be finalised on exit, including a forced finish for the racers who haven't completed. Because of that, totals will probably be read while some stage slots are still unfilled. The list likely holds one entry per stage with nulls for unplayed stages, though I should confirm where it's populated.

I could make StageResults never contain nulls, but other code probably relies on its positional layout, so guarding at the read site is less invasive. I'll add an r != null check before IsFinished in the points, kills, drifts and attempts getters. I'll also look for other StageResults consumers in this class that need the same guard. A test should build a racer with a mix of null, unfinished and finished results. It should then assert that each total sums only the finished ones and doesn't throw.